White balance and focal length values can only be shown when they arrive as strings. When one of these properties comes through as a raw object (an enum value, a float or a double), nothing turns it into readable text. Such values should show the translated white balance name, or the focal length rounded to whole millimetres as in "36 mm".

The formatters namespace already has string-based formatters, such as PropertyFocalLengthFormatter and the metering-mode string formatter. It also has PropertyEnumBasedObjectFormatter, which takes a lambda from an integer value to a label. For white balance I wrap that existing formatter. I cast the value to IC_POMDWhiteBalance_t and hand it to ImageCoreI18N.TranslateWhiteBalanceEnumValue, so that I reuse the enum handling instead of writing another switch. This assumes the lambda receives the enum as an integer and that the translator copes with unknown values. Both points still need a look.

For focal length there is no enum. I pattern-match on float and double and format with "{0, 0:f0} mm" under InvariantCulture, so 35.6 becomes "36 mm" and no locale decimal separator appears. Any other type returns null, and callers probably treat null as "no value". A test should check that 35.6 gives "36 mm", that float and double give the same result, and that an int or a string gives null. It should also check the .5 rounding against the existing string formatter. These formatters then need to be registered wherever the object formatters are mapped to properties.